The enum members the app uses for page direction, window type, layout orientation, preview type and image rotation now have new names. The main toolbar view model still refers to the old ones, so the project no longer builds. Please update it to the current names, such as CS_WINDOWTYPE.MAIN, CS_PAGEDIRECTION.PORTRAIT and CS_PREVIEW_TYPE.PRINTAREALAYOUT. Every toolbar command and picker must behave exactly as before: orientation toggles, zoom, fit, photo-info position, preview type, rotation and page-direction items. The goal is a clean build with no change in behavior.

Right now the toolbar view model builds every command and picker item from enum members with the long prefixed names. ExecutePortrait picks CS_PAGEDIRECTION_PORTRAI when LayoutSetting.CurrentPaperOrientation.GetID() is 1, and CS_PAGEDIRECTION_LANDSCA otherwise. ExecuteLandscape does the reverse. Both pass the current page number and CS_WINDOWTYPE_MAIN to SetPageDirectionWithWindowType. The photo-info, zoom out (false), zoom in (true) and fit commands all pass CS_WINDOWTYPE_MAIN as well. Initialization builds page-direction items for CS_LAYOUT_ORIENTATION_LANDSCAPE and _PORTRAIT. It adds the preview-type items paper first and roll second, and it creates the rotation items with CS_ROTATE_TYPE_RIGHT and _LEFT. CreatePageDirecitonItems and the preview-type item builder then branch on these same members.

The cause is that those members now have different names, probably because the shared enum definitions moved to shorter names. The old names were also inconsistent across the project. This file says CS_WINDOWTYPE_MAIN, while the window code elsewhere says CS_WINDOWTYPE_MAINWINDOW for what is evidently the same main-window target. Some names were truncated too, like PORTRAI and LANDSCA. Every one of those references now becomes CS_WINDOWTYPE.MAIN. CS_WINDOWTYPE_CUSTOMQUALITYWINDOW in the other code becomes CS_WINDOWTYPE.CUSTOMQUALITY.

I'm doing a direct, one-to-one rename at each use site. I considered casting from integers or keeping compatibility aliases, but I'm rejecting both. Casting would hide mistakes if the underlying values ever differ, and aliases would keep two spellings alive, which is exactly the confusion being removed. The mapping here is PORTRAI to PORTRAIT, LANDSCA to LANDSCAPE, and the CS_LAYOUT_ORIENTATION members to LANDSCAPE and PORTRAIT. For preview type, PAPER becomes PRINTAREALAYOUT and ROLL becomes ROLLPAPERPREVIEW. For rotation, RIGHT becomes ROTATE_90 and LEFT becomes ROTATE_270.

The renames that change meaning in the name need the most care. Right rotation must be ROTATE_90 and left must be ROTATE_270. If I swap them, the icons and tooltips would stay correct while the image turns the wrong way. The icon choice in the preview-type builder keeps its shape: only PRINTAREALAYOUT gives "Paper", and anything else falls back to "Roll". That means the roll item still gets its icon even though its member name changed. The GetID() == 1 test and the isLandscape ternaries keep their logic. Only the members they produce change. Some comments still mention the old spellings, such as CS_PAGEDIRECTION_PORTRAI and CS_PREVIEW_TYPE_PAPER. The code doesn't depend on them, but they are worth refreshing so readers aren't sent looking for names that no longer exist.

Other files need the same treatment in this pass. The main window's print-setting handler needs the renamed window types, and its gray-scale fallback now uses CsMonochromeID.NONE and NORMAL. The UI-state dictionary needs its renamed keys, with CS_UISTATE.DISENABLE becoming DISABLE. The color-management control needs the renamed module IDs and window type. I still need to search the whole solution for any remaining old member names, including XAML bindings or converters that might reference them.

Tests should pin down the mapping, not just the build. With orientation ID 1, ExecutePortrait should send PORTRAIT and MAIN, and ExecuteLandscape should send LANDSCAPE. Any other ID should give the opposite. The right rotation item should carry ROTATE_90 and the left ROTATE_270. The preview-type list should hold PRINTAREALAYOUT then ROLLPAPERPREVIEW, with the Paper and Roll icons respectively. Page-direction items for each orientation should keep their current order and direction values. The zoom commands should still pass false and true respectively, both with MAIN.